Some C++ declarations that only the compiler acts on have no conversion comment registered: '= default' and '= delete' members, static_assert, 'using enum' and alias templates. So the converted output carries no explanation for them. Each should get a clear note or task worded for the target language, so users know what was dropped and what they must fix by hand.

The declaration comments table registers a CodeIssueCategory for each ConversionIssue kind, with a message built from the target name, a severity, and a flag for whether an ORIGINAL LINE follows. Today it covers extern variable declarations and members named like a nested type. It has no entries for NoEquivalentToEqualsDefault, NoEquivalentToEqualsDelete, StaticAssert, UsingEnum or NoEquivalentToCPlusTemplatesAliases. Those kinds probably end up with no comment, or with no usable one. The other comment tables are getting the same treatment for lambdas, cout manipulators and cin flags.

I will add all five here, since they are declaration-level issues. I will pass false for the ORIGINAL LINE flag, because where a declaration is commented out the C++ text is already in the output. '= default' and '= delete' only lose a compiler hint, so they are Notes. A dropped static_assert, enum members that need qualifying by hand, and alias templates all need user action, so they are Tasks. The wording says what was commented out, so readers know the code went on purpose. I still need to check that the converter raises these kinds where it handles each construct. A test should convert a small class using each construct and check that the expected comment text and severity appear once, with no ORIGINAL LINE.